When two requests to show a popup arrive close together, and another popup is already open, the second request can slip in while the first is still closing the existing popups. Both then proceed, and popups stack up or flicker. Only one show request should run at a time, from the moment it starts closing the old popups.

Today ShowPopUp checks that no popup of the requested type is on PopupStack. It then awaits PopAllAsync when the stack is not empty, and only after that sets isBusy before creating and pushing the new page. The await gives other callers a window. A second ShowPopUp that comes in while PopAllAsync is running probably passes the isBusy guard, which I assume sits above this block. It then closes popups and pushes its own page alongside the first one, or even pops the page the first call just pushed.

The fix is to set isBusy before the PopAllAsync call, so the guard covers the whole sequence: close the others, create the page, push it. Calls that arrive during that time are still dropped, not queued, as before. I should update the comment to say so. I still need to check that isBusy is reset on every exit path, including exceptions from PopAllAsync, since it is now set earlier. A test should fire two ShowPopUp calls while a popup is open and check that only the first one's page ends up on the stack.